Several main-menu journeys have no end-to-end coverage: the in-game manual, credits, the replay list (watching, verifying, re-challenging a recorded run) and the manual's tutorial shortcut. One real bug sits in this area. After a player rebinds a key and restarts the game, the manual still lists the default key instead of the player's own. I want these journeys checked from a real start of the game. The manual should show the keys the player actually saved, and the replay features should work on a run the player just recorded, so that regressions in these menus are caught.

The menu journey tests already drive the game through `GameFixture`, using helpers such as `Menu`, `Press`, `Dialog`, `Texts` and `Run`. A Zen run, for example, ends with `GameMode.Zen` in the `Playing` state. The help manual, credits, replay viewer and re-challenge have no such test. The manual matters most, because it reads labels through `InputManager.GetKeyLabelFor`. That method walks `_keyboardMappings` and returns the first key bound to the action. Saved overrides sit after the defaults in that dictionary, so a rebound action still shows its default key. I plan to walk the mappings in reverse, so the last binding wins and "?" is still returned when nothing matches.

To prove this from the player's side, the test has to restart the game. I will add a `StartAgain` helper. It finishes the first tree, resets `StandIn` while keeping its `UserDir`, then builds a new `SceneTree` with a fresh `Main` and steps it once. J14 writes an `input_settings.json`, sets `SinglePlayer`/`TopMoveLeft` to "Left", saves, and starts again. It then opens "Spielanleitung" from `HelpButton` and clicks "Weiter" four times. On that page it asserts that "Left/D: Bewegen" appears. Reading the saved file back on a second start is the realistic path, and it catches both the ordering bug and any load problem. The same test clicks "Tutorial starten" and checks that `TutorialRequested` fires. The second tree is finished by hand because the fixture only owns the first one.

The replay tests need a real recording, so `RecordRun` marks the first run as seen and turns off `DiscoveryCardsEnabled`. Otherwise an explanation card could pause the scripted drops. It starts Marathon, does six rounds of top and bottom hard drops with a few frames between them, ends the run by hand, and returns the single `*.duoreplay` in `replays_v2`. `.Single()` also checks that exactly one file is written. `BackToMenu` calls `ShowMainMenu` and runs two frames. J17/J18 then opens "Replays" and clicks "Ansehen". It asserts that `ReplayPlayerV2.IsPlaying`, then stops the player. It returns to the menu, reopens the list and clicks "⚡". After twenty seconds it expects "VERIFIZIERT" somewhere under `Main`. Twenty seconds is a guess at a safe bound for a short run. If verification turns out slower, that number is the one to raise.

J20 keeps `CurrentRunSeed` from the recorded run and clicks "⚔". It confirms any visible `ConfirmationDialog`, since a prompt may or may not appear and the test should not care. Then it asserts that the game is `Playing` with the same seed and a non-empty `GameManager.ActiveGhostReplayText`. J16 only opens Credits from its submenu and checks for non-blank text.

Nearby fixes also need to be made. In `MainMenu`'s input handling, the keyboard branch runs even after `ui_accept`/`ui_cancel` was handled and marked. A key that is both would be processed twice. Making it an `else if` limits it to the remaining keys. In `InputSettingsMenu`, the DAS, ARR, dead-zone and vibration controls only change `_inputSettings`. The running `InputManager` does not see the new values until they are saved and reloaded. I will push each change live through `SetTimingSettings`, `SetDeadZone` and `SetVibrationSettings`. These new tests do not exercise those paths, so they may deserve their own check later.

The tests should pin down a few things: the player's saved key in the manual after a restart, the tutorial event, a real replay file that can be watched and verified, and a re-challenge that reuses the same seed with a ghost loaded.